The DAO code under ZENBELIO.Data.Dao.Personnes fills its InstanceInformations caches with index-initializer syntax. This probably stops the project from building with the older C# compiler or language level it has to support. The loaders should build there and still cache the same values.

When the conseiller financier loader reads a row, it builds an InstanceInformations with three keys, InstitutionFinanciere, UtiliserContactInstitutionFinanciere and Personne, before calling ApplyInstanceInformations. It sets them with the `["Key"] = value` form, which is an index initializer. My working assumption is that this form is what blocks the older toolchain; the failure itself still needs a look. I'll switch to the plain collection-initializer form, `{ "Key", value }`. That form relies on InstanceInformations being enumerable and having an Add(string, object). I still need to confirm it has both rather than assume it.

One difference matters. Add likely throws on a duplicate key, while the indexer silently overwrites. The keys here are all distinct, so behaviour should not change. The same rewrite is needed in the associé, administrateur, actionnaire and comptable loaders, and probably in others. A test should load a conseiller financier and check that all three cached values match the row's data.